The report view models are full of casts that do nothing: the port lookup's selected item is cast to PortLookupWrapper, and nulls are cast to nullable types. These make the code hard to read and hide what the types really are. The casts should go, with behaviour unchanged.

When building the report parameter, the port name expression casts PortLookupControl.SelectedItem to PortLookupWrapper twice: once to check Entity for null and once to read PortName. The port name is the empty string when IsAll is set or when the control, the selected item or its Entity is null. Otherwise it is the entity's PortName. The cast is there only to reach Entity. If SelectedItem is already typed as the wrapper, probably through a generic lookup control, the cast is noise. I'll confirm the declared type before dropping it. If SelectedItem were only object, removing the cast would not compile.

I'm keeping the null checks and the IsAll condition as they are, so the parameter value stays exactly the same. The same cleanup runs across the other view models: entity casts on SelectedItem, casts on the NavigationContext constructor argument, casts on lambdas, and nullable-null ternaries. For those ternaries I need to check that the compiler version allows target-typed conditionals. A test should pin that the port parameter is empty when IsAll is set or nothing is selected, and is the selected PortName otherwise.